Without the roof kernel, RoofStyleW.WallInfo() returns null. Callers in 023 and 029 that read the roof's wall settings then get a null instead of a usable object. WallInfo() should return an empty wall so these callers keep working with a roof that has no kernel.

In the no-kernel RoofStyleW, every entry point answers as though the roof were empty. Counts are 0, GetWallPtr gives null, and list getters like GetSurfaces return fresh empty arrays. WallInfo() currently gives null as well. That treats it as a lookup, but it is really a settings accessor. Callers probably read or write fields on the result directly, without checking for null. GetWallPtr(i) is a lookup into a list with no entries, so null fits there. WallInfo() describes the roof's wall settings, and an empty settings object fits it better, the same way GetSurfaces returns an empty array instead of null.

I'll return new RoofWallW(). I need to check that RoofWallW has a parameterless constructor and that its defaults don't throw when used. I'll also update the class comment to say the wall settings are an empty wall. A test should check that WallInfo() is non-null without the kernel, while GetWallPtr still returns null.